When selling items from the bag, a request that times out does nothing visible. Retries are off, but the time-out handler is empty, so the player is left waiting with no feedback and no way forward. The hero power-up request behaves the same way: a time-out is ignored, and the selection stays marked. Both should treat a time-out like a connection failure and send the player to the relogin page, so client and server state can be resynchronised. A test should confirm that a sale whose request gets no reply ends on the relogin page.

The sell flow creates its ServerConnection with CanConnectionFailedRetryHandler and CanTimeOutRetryHandler both returning false. A connection failure then goes to the relogin page. ConnectionTimeOutHandler, though, is an empty delegate, so a time-out simply ends the request and the player stays on the bag page. The power-up request has the same gap, and its comment says outright that a time-out is ignored. Because retries are off, nothing else ever resolves the request. The client also can't know whether the server applied the sale, so the only honest response is to force a relogin, just as for a failure. I'll have both time-out handlers call OnForceRelogin() and update the comments to say a time-out goes to relogin too. The other option would be to turn time-out retries back on. But these are non-idempotent operations, and a retry after a time-out could sell or consume items twice, so I'm keeping retries off.

For the test, the existing refused-sale test already walks through opening the bag page, entering sell mode, waiting for the confirm button and the "0/8" count, and tapping an ore. I'll pull that setup into a helper that returns the page and the ore's GUID, so both tests share it. The refused-sale test keeps its assertions about the item still being present.

To get a genuine time-out without mocking, I'll start a TcpListener on loopback at port 0. It accepts connections but never answers. I'll point ClientRequester.SERVICE_SERVER_IP at its port just before clicking the message box's yes button. Setting Host.RequestWait to 0 and Host.FrameTime to 1 should probably make the time-out fire within a few frames rather than waiting in real time. The exact timing semantics of those settings still need checking. The test asserts that the reply is "TimeOut" and then that the content stack reaches ReloginPage.

Some edge cases matter here. The listener has to be stopped in a finally block so a failed assertion doesn't leak the socket. The server address is only swapped after the confirm dialog is up, so the earlier setup still talks to the real test server. It's also worth a look whether SERVICE_SERVER_IP and the Host timing settings get reset between tests, because otherwise they could bleed into later tests.